In the meteorite minigame, the idle penalty fires on a fixed schedule even while the player is typing, so active players lose points as if they were idle. Pressing any key should count as activity, so the penalty applies only after a full stretch without input.

Right now startTime is reset only inside the idle check, right after points drop by pointsLostPerSecondIdle plus an extra 4 and the bar is updated. HandleInput never touches it, so the timer just cycles and keeps penalizing no matter how fast the player types. The comment there even spells this out. The fix is to reset startTime at the top of the Input.anyKeyDown branch in HandleInput. I put it there rather than only on a correct letter, because the request is about any key counting as activity, and a wrong key still shows the player is present.

The reset in the idle branch stays, so long inactivity still penalizes repeatedly. The comment about only the idle check resetting the timer has to be rewritten to match. A test should confirm that steady key presses at intervals shorter than the idle threshold never trigger the penalty. It should also confirm that stopping input brings back the deduction once the threshold passes, and that a frame with several characters in inputString resets the timer just once.